The shared helper in Tabbles_decl that moves async work onto a background thread now goes by a new name, and every call site should use it. If any caller is left on the old name, the build breaks or the code drifts from the declaration. Thread-switching behaviour must stay the same.

In this file, two Invoke overrides call Tabbles_decl.Background(). One feeds the result with a FolderEntriesReader into a BoundEntriesStep. The other feeds it with a DriveInfoResolver into a DriveBindStep. Each is wrapped by AsyncPrimitives.MakeAsync. The binder runs only after the thread switch, never on the caller's thread. Many other files use the same pattern: fsWatcher, configFile, MiscBeforeDb, mainSplit1/2 and others. So the cleanest fix is to point every call site at bg() in one pass. Keeping Background as a forwarding alias would leave two names for one thing.

bg() probably has to keep the same FSharpAsync<Unit> shape, because other callers assign it to that type explicitly. The bind order and the binders stay as they are. The nearby comments still say "Background computation". They can stay, or be reworded later, since they describe the step rather than the identifier. The Tabbles_decl declaration itself still needs a look, to confirm the rename landed there. A test should confirm the project compiles with no remaining references to Background(). It should also confirm that FolderEntriesReader and DriveInfoResolver still run after the switch and off the calling thread.